The DICOM connectivity code has casts that convert values to the type they already have, such as the chunk size passed when opening several files for read in the preload path. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In the preload path, the controller logs the start, then calls openFileReadEx.OpenMultipleFilesForRead(refRois, (int)preloadTask.readChunkSize), then logs the end with the same readChunkSize. The cast seems to do nothing, and the same redundant-cast pattern is being cleaned up in neighbouring files: RemoveTag, VerifyDataObject, FindTagInHierarchy, Delegator.ROID, and the Children/Count handling. I want this call to read the same way, passing readChunkSize as it is.

Before dropping the cast I have to confirm two things. First, readChunkSize must already be an int. Second, OpenMultipleFilesForRead must have no overload taking a wider type. If the field were a long, removing the cast would either fail to compile or quietly pick a different overload, and the old code may have truncated silently. Nothing else should change. Streams still come back in refRois order, and both log lines are untouched. A test should check that the same chunk size reaches OpenMultipleFilesForRead and that streams[i] still matches refRois[i].